When a player builds a new building, the server's reply is handled by looking the building up by type and index. A newly built building is not listed yet, so the lookup finds nothing and setting its position fails. Newly built buildings should be recorded and placed correctly.

Right now findBuildingByType only does a Buildings.Find on type and index and returns whatever it finds, which is null for a building that doesn't exist in the list yet. Callers such as the gold-storage build reply in WebSocketManager immediately write .position on the result, so the first build of a new index throws instead of registering the building. Rather than teaching every caller to check for null and insert an entry, I'll make the lookup itself create a BuildingData(type, 0, index, 0, 0), append it to Buildings and return it. The callers already assign the fields they know, such as position, so the placeholder values get overwritten.

The side effect is that any lookup of a missing index now grows the list. Read-only callers that relied on a null result need a look. Alongside this, the build reply should probably also reassign workers via WorkerManager.setWorkForWorker. A test should build a fresh building in a seeded town and confirm the reply is handled okay, with the new entry present at the right position.